The KML generation test suite does not cover NMEA logs whose fixes lack their VTG sentence. Such a fix has no speed or heading. I want a test showing that these fixes produce no placemarks, while generation still finishes with only the "Generation done" message.

The existing KML tests drive FormKML through InjectDragDrop, collect the message boxes, and inspect the generated file under TESEO_SUITE_PRO. None of them covers a log where the fixes have position sentences but no $GPVTG, which is where speed and heading come from. I want to pin down how this case behaves: a fix without its VTG is probably not emitted at all, rather than written with missing or zeroed speed and heading. It also should not raise an error box.

I can reuse the helper WriteLog("north.nmea", 48, 11) and then strip every line starting with "$GPVTG". That is simpler than adding a new log writer. The test should assert that exactly one box, "Generation done", appears, and that north.kml still loads as XML with no Placemark elements. That means the file is still produced, only empty of fixes. No production code changes with this test, so if the assertions fail, I still need to look at how the generator pairs fixes with VTG.